Every test file repeats the same using directives, and several repeat the same setup: picking a free port and starting the game server, making a temp data folder, filling WorldData with empty collections. The copies drift apart and make the tests harder to read. The common preamble and setup should live in one place.

In this visual behaviour test file, the only duplication is the header that imports System.Linq, UnityEngine and Xunit. Once those namespaces, along with System and the other common ones the sibling files drop, are imported once for the whole test project, this header can go. There is a catch. The camera test calls Object.Destroy(cam). Today that binds to UnityEngine.Object because System is not imported here. With System visible project-wide, Object becomes ambiguous with System.Object and the file stops compiling. So I qualify it as UnityEngine.Object.Destroy. I prefer that to keeping a per-file alias, because an alias would bring back the local preamble I am removing. Other files that say plain Object probably need the same fix, and I still need to check them.

The sibling files fold their server start/stop, temp folder and empty-world setup into shared helpers on TestScene. The tests themselves stay unchanged. The main check is that the whole suite still compiles and passes. For this file, destroying the camera must still put actor and head back on layer 0 with no player-loop exceptions.